Every shopping category in the category list has the same ID of 1, so "Patient Education", "Coding" and the others cannot be told apart from "Community Outreach" by ID. Each category needs its own distinct ID so that lookups and selections by ID return the correct category.

The method that builds the category list creates seven `Category` objects: "Community Outreach", "Patient Education", "Practice Displays", "Study Materials", "Coding", "Practice Management" and "Research & Information". All of them get `ID = 1`. This is probably a copy-paste slip. Anything that finds a category by ID, or binds a dropdown value to it, will fold every choice into the first match, "Community Outreach". The fix is to number them 1 through 7 in list order. That keeps "Community Outreach" at 1, so any data that already stores 1 still points to the same category.

I'm keeping the hand-assigned IDs rather than deriving them from the list position. The list is small and fixed, and explicit values are easier to see and match against stored references. I still need to check any code elsewhere that assumed every category was 1, or that hardcodes IDs for these names. A test should assert that the seven IDs are distinct and that each name maps to the expected ID.